The sync client has several small correctness problems. A file whose "modified" time from the server cannot be parsed gets a timestamp of year 1 instead of the current time. Stopping the client can hang while the real-time event stream waits for the next line. When several activity entries arrive in one poll, they are applied newest first, so a file created and then deleted can end up present locally. Path handling also assumes backslash separators, which breaks running the engine under the test harness on other platforms. All four should behave correctly.

Both places that read a "modified" string set `modified` to `DateTime.UtcNow` and then call `DateTime.TryParse(modString, out modified)`. That looks like a fallback, but TryParse always writes its out parameter, and on failure it writes `DateTime.MinValue`. The comment above the first call even says so, yet the code still loses the fallback. I'll parse into a separate local and assign it only when parsing succeeds, in both the initial population and the single-file event handler. That way "not a date" gives the current time, and a bad value still lets the rest of the listing be processed.

The SSE loop tests `!reader.EndOfStream && !ct.IsCancellationRequested` and then calls `ReadLineAsync()` with no token. While the server is idle, that read blocks indefinitely, so cancelling the token does nothing until the next line or disconnect arrives. `EndOfStream` can also block synchronously on a network stream. I'll pass `ct` into `ReadLineAsync` and loop until it returns null, which is the end-of-stream signal. Cancellation then surfaces as an OperationCanceledException from the read. I still need to check that the surrounding catch and reconnect logic treats that as a clean shutdown and does not log it as a failure and retry.

The activity poll walks `eventsList` from the front and breaks at `lastProcessedId`. The list is newest first, so with [a9, a8, a7] it applies a9 before a8. If a8 creates a file and a9 deletes it, the delete runs first and the create runs after it, which leaves a file that should not exist. Keeping the break-at-seen-id semantics but applying in chronological order is the fix. TakeWhile up to the seen id followed by Reverse does that without restructuring the loop body. Edge cases stay the same as today. If the seen id is absent, for example on the first poll or after more than 10 new entries, every entry in the page is applied, just oldest first now. Entries without an "id" still throw as before. I should also check where `lastProcessedId` is updated, so that it still ends up as the newest id and not the last one iterated.

Path normalisation hard-codes a backslash. On Windows, `Path.DirectorySeparatorChar` is that same character, so behaviour there is unchanged. Under the test harness on another OS, the backslash would become part of the file name. The existing comment about avoiding rooted paths relies on that trimming.

Tests should cover the following. A listing with an unparseable time still creates that placeholder and the later ones, and an escaping path is skipped. A create followed by a delete in one poll leaves no local file. The process stops promptly on cancellation while the stream is idle. Server files show up as placeholders in nested folders.